The set-editor UI tests reach into form controls in two different ways. Some calls go through a private one-line `Control<T>` wrapper that only forwards to the shared test-environment field lookup, and others call that lookup directly. The same test can use both, and a single lambda even mixes them between the editor form and the connection dialog. That makes the tests harder to read and suggests the two paths differ when they don't. I want one consistent way to get at a form's controls in this test class, with no change to what any test checks or does.

Right now `SetTests` declares a private static `Control<T>(Form form, string name)` whose whole body is `return TestEnv.Field<T>(form, name);`. So it is a pure pass-through with no extra checks, no casting difference and no caching. Most editor-control lookups in the class use it: `txtSetName`, `cboSetGroup`, `nudCaptureMaxCount`, `txeConnectionRight`, `txeSqlLeft` and so on. But several places call `TestEnv.Field<T>` directly. The connection dialog's `txtConnectionString` does, the `_dgvConfigureValidationResults` grid does, and the `Grid` helper that fetches `_dgvManage` does too. Inside the first test's lambda, the editor fields go through `Control` while the nested `frmConnection` field goes through `TestEnv.Field`. A reader reasonably wonders whether that split means something.

It means nothing. The wrapper exists only to shorten the call, and the cost is a second name for the same operation. The cleaner fix is to delete the wrapper and call `TestEnv.Field<T>` everywhere. The shared helper is already the one the rest of the class relies on, and probably the one other test classes use as well, so standardising on it makes these tests look like their neighbours.

The alternative the code itself suggests is the opposite direction: keep `Control<T>` and route the direct `TestEnv.Field` calls through it, including the dialog and grid lookups. I'd rather not. It would keep a local alias that adds nothing, and every other test file would still use a different spelling for the same thing. I'm also leaving the `Grid(frmMain)` helper as it is. It does more than alias: it binds a specific field name, `_dgvManage`, to a specific form type, and `RowOf` builds on it. That is a genuine convenience, unlike `Control`.

There are few edge cases. `Control<T>` takes a `Form`, while `TestEnv.Field<T>` is already called directly with `frmMain`, `frmConnection` and `frmEditCompareSet` instances. Passing the editor to it directly is therefore fine as long as its parameter type accepts these forms, which the existing direct calls in this file already show. Generic type arguments stay identical at every call site: TextBox, ComboBox, NumericUpDown, sbSQLEditor and LinkLabel. Field-name strings stay untouched too, so the reflection targets don't move.

What has to change is every remaining `Control<` reference in this class. That covers the new-set creation lambda, the name-validation test with its refused names and the keyed-column cancel path, the validate test, the connection-validate test with its ForestGreen and Firebrick link colours, and the swap/tools test. Once the method is gone, the compiler will flag any call I miss, which makes the sweep self-checking. Because the wrapper is private, nothing outside this class can depend on it.

No new test is needed, since behaviour shouldn't move at all. The existing tests are the check: they should compile and pass exactly as before. That means the same assertions on `AppMain.CurrentComparisonFile` set names, the column-usage and field-type sequences, the empty `txtValidateMsg` text, the link colours, the schema contents and the swapped connection and SQL values. If any of them changes outcome, the edit was not purely mechanical and I'd look again.